When the service runs a scheduled backup, the tray opens its progress window for the job. When the job finishes, the window stays open. The tray's record of the job also still says it is running. Users are left looking at a progress display for a backup that has already ended, and the tray's scheduler state no longer matches the service. The tray should close the scheduled job's progress and mark the job as no longer started once the service's run is over. A test should pin this down.

In the scheduler, `ExecuteSchBackup` does several things when a run finishes. It writes the session record, sets `LastSessionFile`, writes the scheduler trace, saves the schedule list and resets `m_dueSch`. None of this reaches the trays. A tray that has called `ShowSchProgress` only hears transfer records, so it has no signal that the job is over. Its `frmProgress` stays visible and its cached `IniParams["SCHJOBSTARTED"]` stays at "1".

My plan is for the scheduler to send a `ProgressType.Backup` message carrying "::stop" for the job's user once the run wraps up. That signal goes after `SaveSchList` and the reset of `m_dueSch`, not next to the session record. I expect this to let it reach the trays for unfinished and aborted runs too, but I still need to check which paths reach that point. Next to the session record I also want to send a `BACKUP_SUMMARY` message whose counts are named as in the session record. The tray's item parser has to read `bkpSetName`, since `bkset` is not what the records carry. I should also check that the tray's handling of "stop" hides the form and zeroes `SCHJOBSTARTED`.

The test should drive the real scheduler, not fake the message. It builds a temporary app path with an `IBCOMMON` user folder, the user's file, and a "Daily" set listing one file. It writes an `IMMEDIATE` schedule and asserts that `LoadSchData` finds it due. It waits for the TCP client to connect, then opens the tray's scheduled progress. After `ExecuteSchBackup` runs as "Service", it waits until the progress form is hidden and the cached `SCHJOBSTARTED` is "0". Cleanup tolerates an `IOException` in case files are still held.